The villager tests reach straight into services. They place buildings with the factory and set professions through `VillagersService.SetProfession` or `ReleaseFromProfession`. So the real player path goes untested: choosing a building from the build menu, placing it on the map, giving work on a building's panel, and releasing the worker with a right-click. The woodcutter's journey is also not covered: marking trees, cutting through to a glade, delivering wood and opening the relic found there.

The tests should drive these journeys through the UI the way a player would. Regressions in menus, panels and worker slots would then show up in these tests.

Today the `Build<T>` helper finds the free 2×2 fields nearest the hearth and calls `BuildingsFactory.CreateCompleted`. Each test that staffs a building then takes the first villager and calls `SetProfession` directly. The tests for the forager hut, the tavern and the shelter all skip the build menu, the building panels and the worker slot buttons. These pieces of UI can break and no test would notice. The J45 test also checks a forager, so the woodcutter and glade journeys (J44, J59) have no test at all.

I'll pull the nearest-free-field search out of `Build<T>` into a helper that takes any point, so menu placement can reuse it. On top of that I'll build a menu helper. It clicks the category slot whose `Category` matches the model. Then it clicks the `BuildingSlot` whose name text equals the model's display name. Last, it hovers and clicks the chosen field. The host names buttons by parent and name, so several slots share "slot/button". The click helper has to count all transforms with that path and pass the index of the slot's own button, numbered from one. Worker assignment goes through the building's panel: click the building, click the first worker slot, then click the first entry in the race menu. Release is a right-click on that slot. I'll keep `Build<T>` for the death and hunger tests and only switch their staffing to the panel. They then read the worker back from `hut.Workers[0]` instead of picking one in advance.

For the woodcutter I need trees that really lead somewhere. A breadth-first search over tree fields fits. It starts from trees next to the first glade's fields and stops at the first tree that touches any glade, the first glade included. It then follows `cameFrom` back to the start, which gives the shortest chain of trees. The trees may be of different kinds, so I group them by resource model name and click each group's harvest button before marking its trees. The camp goes near the first tree. I also turn on "only marked" on its panel, so the woodcutter won't wander to other trees. The test runs at GameSpeed4 and waits 10 seconds per tree. The glade search takes the first neighbour of the last tree that is a glade. If a glade touches the starting ones, the search takes it at once, which is fine.

Afterwards the test checks that every marked tree is gone, the glade is discovered, and the single relic lies in that glade. Delivering from the camp's storage panel should add one wood per tree to main storage. Right-clicking the worker slot should return the woodcutter to the default profession. Clicking the relic should bring up the Relic panel with its display name. The relic check also needs the host to lay out the camera target, so clicking a building can move the camera. That is the `CameraTargetLayout` change on the host side.

I'll merge the two shelter/tavern tests into one menu-driven test. After a short wait the innkeeper is assigned through the Institution panel. The test checks that SwiftBuilders is active, then waits for the break. The shelter is now known only by its field, so the place count comes from the single house in `BuildingsService.Houses`. It is checked against the number of villagers who have a house. Right-clicking the innkeeper's slot must clear the active institution effects.

These tests pin down the real click paths: menu categories, building slots, panel worker slots and the race menu. They also pin down right-click release, marking trees for harvest, storage delivery and opening the relic panel. They cover the effects behind those paths too. Any panel path that gets renamed will break them loudly, and that is the intent.